GeneratorTrig is cluttered with noise that makes it harder to read than a small Unity trigger script should be. It has unused using directives, an empty explicit constructor, needless "this." qualifiers and a fully qualified UnityEngine.Object.Destroy call. I want it tidied into idiomatic MonoBehaviour style with exactly the same behaviour: the same generation on entry, the same delays, and the same deactivation and reactivation.

Right now the script imports System and UnityEngine.UI without using anything from either. It declares a public parameterless constructor with an empty body, which a MonoBehaviour shouldn't have anyway because Unity handles construction itself. It also prefixes every member access with "this." and calls UnityEngine.Object.Destroy by its full name. None of that changes behaviour. It is just noise, so I'll drop the dead usings and the constructor, strip the qualifiers, and call Destroy directly as the inherited member.

This is purely a readability pass. I'm keeping the logic untouched. Start still falls back to GameObject.Find("Generator") only when nothing is assigned in the Inspector. Entering still calls GenerateCubes with the trigger's position. Leaving still destroys the parent after 40 seconds, invokes Activator after 30, and sets gameObject.active to false. I'm deliberately not swapping the obsolete active property for SetActive here, so the change stays behaviour-neutral. Once the System import is gone, the only thing to confirm is that Destroy still resolves to the inherited UnityEngine.Object.Destroy. To check it, I'll compile and run a quick play test: crossing the trigger should still spawn cubes, and the chunk should still disappear on schedule.